The staged component tests for low and high pressure repeat the same setup and teardown in every test. Each one answers the dialog, presses Start, reads the status label, presses Finish, clicks the main-window button and then asserts on a captured variable. Only the driving steps differ between tests. The boilerplate hides what each test checks, and it is easy to get wrong when a new staged test is copied from an old one. Each test should state only its driving steps and the expected status.

Right now every FormPressureLow and FormPressureHigh test, in both the error and the all-ok variants, follows one fixed pattern. It declares a null sStatus and registers App.Answer<T> with a lambda. The lambda clicks buttonStart, runs the test-specific ticks and signal changes, copies valueTestStatus.Text into sStatus and clicks buttonFinish. After that the test clicks the named button on a.Main and asserts on sStatus. Because the assertion sits after the modal dialog returns, the value has to be smuggled out through a captured local. The real intent, "drive it like this, expect that status", ends up buried in wiring.

I'll add an instance method on App, StagedTest<T>(sButton, aDrive). It does exactly that wiring and returns the status text, so each test collapses to one Assert.Equal around the driving lambda. I'm making it an instance method and not a static like Answer and Click because it needs the Main form of this App. The order has to stay the same. Start comes before the drive action, the status is read after the drive and before Finish, and Answer is registered before the main button is clicked. The assertions inside the drive lambda, such as the Assert.Contains checks on a.Sent(), keep working unchanged. Both test files need converting. The tests themselves pin down the behaviour: the existing "Error" and "All ok" expectations must still pass.